The console harness builds a fresh list of pressed controls for every input line, then copies it into an array on every simulated frame before passing it to RunFrame. A key press only ever maps to at most one menu control, so this allocation is wasted. The harness should give the frame loop the same input without that per-frame copying.

For each input line, the loop splits it into words and switches on the command. It starts with an empty List<Control> called pressed. In the key branch it calls script.PressKey(key), and when MenuControls has an entry for that key it adds the one Control. Afterwards it runs RunFrame(1f / 60, pressed.ToArray()) once per frame, for `frames` frames. That means a new array is made on every iteration even though the contents never change, and at most one element is ever added.

I'll make pressed a Control[] that starts as an empty array and is replaced by a one-element array when the lookup succeeds. The same array then goes straight to RunFrame on every frame. A List with a single ToArray hoisted above the loop would also work, but it is more machinery than one optional element needs. Reusing one array across frames is only correct if RunFrame doesn't modify or store it. That probably holds, but I still need to check. A test should confirm that a mapped key sends exactly that control each frame and that other commands send none.